The shield test also checks that a runner can respawn with coins after running into a block. That has nothing to do with shields and hides a separate death path. Block deaths should be covered next to edge-push deaths in the respawn test, so each test checks one behavior.

Right now the shield test does a lot. It waits out the shield, checks that ShieldFx is inactive and ShieldPickup is gone, then sets Data.TotalCoin to 500. Next it fires "trigger enter Block" and asserts game over, then sends RespawnWithCoins to RespawnDisplay and asserts the game is no longer over. RunnerPushedOffTheScreenCanRespawn does the same coin-funded respawn, but after "collide enter Edge". So the respawn logic is tested in two places, and one of them is buried under a shield scenario. If that part breaks, the failure shows up as a shield failure.

I'll cut the block-death tail from the shield test. The respawn test will loop over both death commands and rename to say it covers a runner pushed off the screen or into a passed block. Each pass resets TotalCoin to 500 before dying, so the second respawn doesn't depend on coins left after the first. Running both in sequence also checks that a respawned runner can die and respawn again, which the old tests didn't cover.